In the shop-day status query, the single aggregated row from POS_BILL_SHOPDAY is held in a local variable named `dynamicObject`. That is just the type name and says nothing about what the row is. About forty fields are filled from it, so the mapping block is harder to read and review than it should be. Please rename the variable so it is clear that it is the one summed row from the header query. Keep the behaviour exactly the same: every field should still get the same column with the same type, and the rate logic should not change.

The method runs `headGetSql` through `DBUtils.ExecuteDynamicObject` and checks that `hearDt` is non-null and has rows. It then takes `hearDt.First()` into a local called `dynamicObject`. Every statistic on `statusData` is read from that local with `GetValue<decimal>` or `GetValue<int>`, using a "SumF…" column name. This covers bill amount and count, people count, the give, cancel, meals, discard and return figures, and the breakfast, lunch and supper figures. It also covers eat-in, take-out and besides, and the block of cash figures under the "未转台金额等计算方式" region. The derived values (Turnover, AverageDealAmount, PeopleAverageAmount and the rate strings) are computed from fields already copied onto `statusData`, not from the row.

The trouble is only the name. `dynamicObject` tells the reader the type, which is already clear from the call. It hides the key fact: this is one row of summed columns, and the method only reads that single row even though the query returns a collection. Someone scanning this long block has to go back up to learn that. I'll call it `sumRow`, because every column read from it starts with "Sum", and "row" says that only the first row matters.

I thought about doing more. One option is a small helper that maps a column name to a property. Another is pulling the repeated `GetValue` calls into a table of names. Either would change the structure of a long block that is a plain field-by-field mapping and easy to compare against the SQL aliases. I also thought about renaming `hearDt`, which looks like a misspelling of "head" and uses a "Dt" suffix for something that is not a DataTable. That name is used in the existing SQL-execution line and the guard, and I'd rather keep this change to the one local. So it is a pure rename of that variable and nothing else.

Every use of the local has to change, not only those in the first mapping block. There are more after the first rate section: the eat-in, take-out and besides counts and amounts. The whole region of present, real-filling, early-and, more-late, shortage, replenishing, should-save, reality-save, day-diff and reality-sum amounts also reads it. If I miss one, the build fails, so the compiler will catch it. I need to keep each generic type argument and column string exactly as it is, since changing a `decimal` to an `int` or a column name by mistake would change the figures silently. The comments on the terminal, the in-machine amount, the divide-by-zero guard and the rates stay as they are.

Behaviour should not change at all. The empty-result guard still skips the block, so `statusData` keeps its defaults when the query returns nothing. Zero DealCount and PeopleCount still give 0 averages. The rate strings are still set only when Turnover is above zero. Workstation is still set to "全部". Any null-handling in `GetValue` is untouched because the calls are the same.

There is nothing new to test. It is worth having, or running, a check that builds the shop-day status from a known summed row and asserts each `statusData` property against its column. That should include a zero-bill case for the averages and a zero-turnover case where the rate strings stay unset. The same results before and after confirm the rename is faithful.